When a user calculates a therapist settlement and then changes the from or to date before saving, the saved settlement records figures computed for one period under a different period. Changing either date should throw away the stale calculation, so a settlement can only be saved when its figures and dates match.

The save path builds a TherapistSettlement from the last SettlementCalculation but takes the period from the current date pickers. Nothing ties the two together. So if the dates are edited after calculating, the figures and the stored period disagree. The existing comment already admits this. The date properties are probably generated observable properties, since OnSettlementCalculationChanged is a partial hook. That means I can add the matching OnSettlementFromDateChanged and OnSettlementToDateChanged partial hooks and have each one set SettlementCalculation to null.

Clearing the calculation also raises HasSettlementCalculation through the existing hook. Whatever is bound to it, probably the save button or the result panel, still needs a look to confirm it updates. I prefer this to recalculating on every date change. That would query on each keystroke or picker move, and the user should recalculate on purpose. I also prefer it to checking for a date mismatch at save time, because then the stale figures would stay on screen. I will rewrite the comment so it states the new guarantee. A test should check that after a calculation, changing either date leaves SettlementCalculation null and HasSettlementCalculation false.